The article form labels its buttons, frame and fields, and asks its unsaved-changes question on close, through shared global messages. It names them differently from the contingent and contract forms, which ask for the same OK, Cancel, identification, code and label texts. The form should use the same shared message entries and the same discard-changes question as the other forms. An OK button or Code label should then read identically everywhere, translations are maintained in one place, and closing with unsaved changes behaves consistently across forms.

In the setup code, frmArticle fetches its captions from TR.GetGlobalMessage. It passes entries such as EOKMessage, ECancelMessage, EAddMessage, ECodeMessage and ELabelMessage. The identification frame uses ECommonPropertiesMessage. In the closing handler, when Modify and AllowUpd are both true, it shows GMessageBox with EQuestionYesNoCancel and sets e.Cancel only on a No answer. The comment there says Yes and Cancel both let the form close. The frmContingent and mdiContract forms are moving to one shared set of names (EOK, ECancel, EDelete, EIdentification, ECode, ELabel, EReadOnly, EHelp). mdiContract's close prompt becomes QuestionDiscardChanges. The article form has to follow, or it keeps pointing at its own separate entries.

I map each caption to the shared entry: EOK, ECancel, EAdd, ECode and ELabel. fraIdentification gets EIdentification, not a "common properties" entry, to match the frame captions in the other forms. That may change the visible frame text, and that is intended. For the close prompt I use QuestionDiscardChanges and leave the surrounding logic alone. Only a No result sets e.Cancel, as in mdiContract. I have not checked which buttons QuestionDiscardChanges offers. If it does not offer Cancel, the comment about Yes and Cancel needs rewording, so I will look at that before finishing.

cmdEdit still uses EEditMessage, and I am not changing it here. I need to confirm that entry still exists in EGGUIDglobalMessages after the consolidation. The translation data behind each new entry probably also needs checking, so that EAdd and EIdentification resolve to real text and not an empty string. The ticket-list captions and TL column captions come from GGlobal.UI.GetGlobalMessage. They are a different mechanism and stay as they are.

A test should open the article form and check two things. First, cmdOK, cmdCancel, cmdAdd, lblCode, lblLabel and fraIdentification show the same strings as the matching controls on the contingent and contract forms. Second, after modifying a record with update rights, answering No to the close question keeps the form open, and the other answers let it close. A read-only or unmodified form should close without any question.